Launching the game from the helper touches the form's window (focus, bring to front, minimize and restore, update, then minimize after the emulator exits) from a background worker thread. On Mono's X11 layer this can crash. The window should be handled only on its own UI thread, and a test should catch any regression.

The launch worker plays the sound and then calls Focus, BringToFront, flips WindowState to Minimized and back to Normal, and calls Update, all directly on the worker. After the emulator exits and the BGAMMONSAVED read succeeds, it minimizes the form, still from that thread. WinForms controls belong to the thread that created their handle, so these calls are illegal cross-thread access. The existing test comment already says this can crash Mono's X11 layer. I'll wrap both groups of window calls in Invoke with a MethodInvoker. I choose Invoke over BeginInvoke because the code that follows, the second sound and the blocking wait on the emulator, should run only after the window has been raised, just as it does now.

In the tests, I'll set Control.CheckForIllegalCrossThreadCalls to true in the launch test so that any off-thread touch throws. The harness also has to force the form's Handle to exist before each test runs, because Invoke needs a handle and a launched form would already have been shown. The Language test still raises only OnLoad, because showing the form would launch it too. Its comment about the crash no longer applies, so I'll shorten it.